Building a plane from three points fails whenever the points are entered clockwise as seen from above. A perfectly valid sloped or flat plane gets rejected just because of the point order, so users have to guess or swap points to make it work. The point order should not matter. Only genuinely vertical planes and collinear points should still be rejected.

Today GetCoordinateToPlaneData takes the cross product of the two edge vectors and dots it with (0,0,1) to get the normal's Z. It returns false when that value is NaN or below 0.000001. The NaN case covers collinear points, and the threshold is meant to catch vertical planes. But the same threshold also rejects every negative Z, and the sign of the normal only reflects the winding order of the three points. Entering (0,0), (10,0), (0,10) works, while swapping the last two fails, even though it describes the same plane. GetPlaneDataZ computes t = dt1 / dt2. Flipping the normal negates both dt1 and dt2, so the height comes out the same either way. I could reorder the points or negate the normal to force a positive Z. Checking the magnitude is simpler, though, and leaves the stored normal untouched.

So the condition becomes NaN or an absolute value below the threshold. The comments on both functions need updating to say the Z is kept away from zero rather than above it. The other file with the same pair of routines has the identical check and should change the same way. A test should show that both windings of a sloped plane are accepted and give the same Z at a sample point, for example z = 0.5 at (5, 3) for the documented example. It should also show that vertical and collinear inputs are still rejected.